The media view's Load from file, Unload and Edit actions set their action-pane order with bare numbers (1000, 1200, 800) under a misleading "templateIndex" comment. Other views already name their weights. The media view should do the same, so the ordering is readable and kept in one place, and the pane order it shows does not change.

At present the media view builds three actions and passes a literal as the last argument. The comment calls that literal "templateIndex: ", but it is really the item's weight in the actions pane. Edit gets 800, Load from file gets 1000 and Unload gets 1200, so Edit sorts first. Elsewhere the snap-in already uses named ActionsPaneItemWeight members, such as RootSupport in the root scope node, and the activity view is being moved off its raw numbers the same way.

I'll add MediaLoadFromFile, MediaEdit and MediaUnload to ActionsPaneItemWeight. That type probably lives in its own file. The values must stay exactly 1000, 800 and 1200 so the order doesn't shift. I'll also check whether other weights share those values and whether that causes a clash. The image indices already go through ResourceImageIndex, so they stay as they are. A test should check that each named weight equals its old number and that the media actions still list Edit, then Load, then Unload.